The start's typed commands can tap handlers and press buttons, but nothing can touch an object in the scene. Util.checkForHit always reports no hit, so touch-driven game code never fires. Tests and players need a "touch NAME" command (none for empty space) that the game's touch handlers see.

Today Util.checkForHit hands back an empty RaycastHit and returns false every time. The comment above tapPressed says the engine reports no touch of its own. So any game code that asks what was touched never gets a collider, even when tapPressed is set. There is no physics here to ray-cast against. The practical fix is to let the command side pick the collider and store it in Util as tapHit. checkForHit then returns that stored hit, and reports a hit only when its collider is non-null. The distance argument stays unused, as it is today.

The touch command finds the object by name and sets the hit's collider only if a Collider exists and is enabled. It sets tapPressed, steps the engine once, then clears both tapPressed and tapHit, so the touch lasts one frame. With no name, it touches empty space. The usage text in the command list also needs "touch" added. A test should pin down several cases: touching an object with an enabled collider makes checkForHit return that collider for that frame only; a disabled collider, or no name, gives no hit; and an unknown name raises an error.